Lowland mode's march, where the whole board steps down a row after the player has made a set number of settled moves, has no test. A regression test should show that once the march fires, the gems that were in the second row end up in the bottom row.

GemManager keeps a private marchCount that climbs with each settled move and a public march threshold. When the threshold is reached, the board marches and the count starts again. Playing enough real moves to get there would be slow and fragile. Instead I'll use reflection to set marchCount to manager.march, so the next swap from Board.FindMove() should set off the march. I need System.Reflection for this, with NonPublic | Instance flags, because Board.Field looks like a reader only. That still needs a look before I rely on it.

After the swap I'll record the gem objects at row 1 across the 9 columns. Then I'll wait in 0.02 steps until marchCount reads 0, which is how I know the march has happened and the count has reset. The loop stops after 100 iterations so a broken march fails the test instead of hanging it. The test should pin down that those same objects now sit at row 0. One risk is that the swap's own cascade changes row 1 before the march. It probably settles first, but I should watch for flakiness.